The TRPOS payments view model file carries a pile of using directives it no longer needs, for example for constants, availability, the acquiring object namespaces, credit-card constants and shared extensions. They add noise and compiler/IDE warnings and make the file's real dependencies harder to see. Please drop the unneeded usings without changing any behaviour.

The file in the Torvitro.HMS.Desktop.Common.Accounting.Folio.TRPOSPayments namespace imports Torvitro.HMS.Entities.Constants, Torvitro.HMS.Desktop.Infrastructure.Availability, Torvitro.HMS.EquiringObject, Torvitro.HMS.EquiringObject.Constants, Quirco.Common.DeviceIntergration.CreditCard.Constants and Torvitro.HMS.Shared.Extensions. As far as I can tell nothing in the file still references types or extension methods from them, so they are dead imports. I'm doing the same tidy-up across neighbouring payment and booking files, so this is one piece of a wider cleanup. I'll keep the using list otherwise as it is, without reordering or sorting, so the change stays minimal.

The main risk is Torvitro.HMS.Shared.Extensions. Extension methods fail silently on inspection, because a call like x.Foo() doesn't name the namespace. The same goes for any constant used unqualified. So I'm leaning on the compiler rather than on search. If the project builds cleanly after the removal, nothing depended on these imports. There is no runtime behaviour to pin down in a test; a successful build plus the existing payment tests passing is the check.